The bindings editor's control-scheme handling and list navigation rest on a few fragile rules, and no test guards them. On stock schemes there should be no reset option. Cancelling a reset confirmation should change nothing. A picker button pressed after the page has already switched schemes should do nothing. Deleting a scheme that is not the page's selection should not move that selection. Header jumps and action submits should also keep working as players expect. I want regression tests for all of this so later refactors cannot quietly break it.

The production code already has these behaviours; the gap is coverage. The editor tests cover things like a rebind operation targeting the selected scheme's binding group. They don't cover the scheme picker's edge paths or the keyboard-only header jumping in the bindings list. I plan two new facts in the existing test class, built on the helpers it already has: `Editor(copy:)`, `Paths`, and `Row<T>`.

The first fact is about schemes. With `copy: false` the page sits on a stock scheme, so the picker opened by `PromptSelectScheme` must not offer "Reset current scheme". With a user copy, pressing reset and then "Cancel" must leave no dialog open. For stale clicks, I keep a reference to the open picker and switch the page with `SetControlScheme` to the first supported scheme. Pressing "Rename current scheme" on the old picker must then do nothing, which I check by seeing that the same dialog is still on top. The picker's buttons probably capture the scheme they were built for and compare it against the current one. A rename prompt for the wrong scheme would be a real bug. Last, I delete the copied scheme through `DefaultActions.DeleteControlScheme` while Keyboard is selected. The page must stay on Keyboard, `_supportedSchemes` must still list that binding group, and the Keyboard path count must match the copy's earlier count. That last check means the delete did not wipe the stock bindings.

The second fact is about navigation on `_bindingsList.NavGroup`. From the top, a controller `Jump(1, ...)` lands on element 1, like an ordinary step. A keyboard `Jump(2, ...)` from there lands on element 3, so a multi-step keyboard move also acts as a plain step. Only a keyboard single step should jump between headers; I'll confirm that reading of `Jump` before writing the assertions. The boundaries matter too. With the cursor on the last element and no wrap, the jump returns false and the cursor stays put. With wrap on, it returns true and lands on element 0.

On a stock scheme, submitting the first action row should open no dialog and leave the rebind operation's `_bindingIndex` at -1, the same add-a-binding path the game itself uses. The editor must not reroute it into its own handling. The quiet period comes next. After the rebind dialog is hidden and the device is reselected through `SetInputDevice`, the page seems to ignore submits for a while. A keyboard `Jump` inside the page should end that period, so submitting the binding row at index 1 then starts a rebind at binding index 0. I need to check how the quiet period is actually set and cleared, and make sure this order of calls really exercises it rather than passing by accident.

No other file needs to change. The risk is tests that pass for the wrong reason, so each assertion checks a concrete value: a button label, whether a dialog is open, the dialog identity, the selected binding group, the listed schemes, a path count, `Jump`'s result, the element index, or the binding index. A bare "no exception" check would prove nothing.